The received credit note operation still refers to state, discount-method, price and work-method values by names that are not shared with the other operations. Those names may no longer exist on the common enums. If they do, they do not mean the same thing across operations. Each operation spelled them differently: Income, EditOperation, dmDiscount, Average and so on. The received credit note should use the same common values as the sale credit note, waste and write-off. Caption, help keyword, row-sum expressions, edit-mode stock movements and the price update should all then behave consistently.

Right now ReceiveCreditNote passes DiscountedPrice.Income to the base constructor. GetCaptionText and GetHelpKeyword branch on TOperationState.NewOperation, RepeatingOperation and EditOperation. The two expression builders switch on TDiscountMethod.dmDiscount and dmMarkup. The stock posting checks m_operState against EditOperation, in both the plain branch and the lot branch. The price update at the end has a case for TWorkMethod.Average. Every sibling operation carries its own private spellings for the same ideas. Waste uses WithDiscount and OperationEdit, the write-off uses Discount and Update_State, and CreditNote uses Sale, Straight and Inflated. So the enums are effectively forked per class. I am moving all of them onto one vocabulary.

For the states, new and repeated operations map to TOperationState.New and Copy, and edit maps to Edit. The caption and help-keyword logic stays the same. New and Copy still return strReceiveCreditNote, or the by-sum keyword when m_isBySum is set. Edit still builds the ten-digit padded number plus the short date. Any other state still falls to Case Else. The four edit-mode checks in the stock posting become comparisons against Edit. That covers both the moved-object case and the changed-row case, with and without lots. Their behaviour must not move. An unchanged row only moves when originalObjectID differs from ObjectID.

For discounts, I follow the mapping CreditNote already uses. The percentage-off case, where 100 with 10 gives 90, becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount. The markup-removal case, where 110 with 10 gives 100, becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount. Both the display expression built on priceField and the row-sum expression built on PriceIn times CurrencyRate need the same mapping. If I swap only one, the grid total and the stored sum disagree. The Case Else for no discount stays plain quantity times price. For the base constructor, this operation calculates on PriceIn, as Waste and the write-off do. So DiscountedPrice.PriceIn is the natural value.

The work-method case is the one that is more than a rename. The branch currently labelled Average runs "UPDATE goods SET PriceIn = ? WHERE ID = ?" with the new price. That overwrites the stored input price rather than weighting it, which is last-price behaviour. So I am tagging it TWorkMethod.LIFO. I still need to check how the common TWorkMethod defines LIFO, and whether another case in this Select already handles average pricing. If average ends up with no case at all, that configuration silently skips the goods price update. I want to confirm that is acceptable rather than assume it.

I could add aliases on the enums so the old names keep compiling. That would keep two names for one value and let classes drift again, which is exactly the problem. Renaming the call sites costs little, and the sibling operations are being moved the same way. I will still search the project for remaining uses of the old member names, since any leftovers probably fail to build.

A test should pin down several behaviours. The caption and help keyword for New, Copy and Edit, including the zero-padded number. The display and row-sum expression strings for each discount method and for Case Else. Stock movements when editing, covering a changed quantity, a changed object on an unchanged row, and a changed lot. A non-edit state should produce zero movement for unchanged rows. And the goods PriceIn update under the LIFO work method.